On the calculation screen, switching to another company leaves the screen working with objects created for the company that was open before. Transfer-without-onus data and employee data can come from the wrong company. Deleting a calculation is checked against the locked period for the wrong kind of generated payroll, so normally generated calculations in a locked month can be deleted. The reference calculation is loaded for the wrong payroll type, so complementary calculations do not show theirs. After the screen is closed, it still reacts when a company is opened. All of this should behave correctly.

Today the `TransferenciaSemOnusBiz` property creates its object on first use with `RadarInstance.EmpresaAtual` and keeps it. Its comment says outright that a later company change keeps the same instance. `OnInicializouEmpresa` resets the employee selection and disables the OK button. It never touches `transferenciaSemOnusBiz` or `funcionarioBiz`. After a switch, anything built from them still points at the old company. The simplest fix is to set both fields to null in `OnInicializouEmpresa`. The lazy getters then rebuild them for the new company on next use. I would rather do that than rebuild them eagerly, because nothing may need them before the user acts. I still need to confirm that `funcionarioBiz` has a lazy getter that tolerates null the same way. I'll also update the property comment so it stops describing the stale behaviour.

The handler is attached to `RadarInstance.InicializouEmpresa`, but `Dispose` never detaches it. The static-style instance keeps the closed form alive and keeps calling into it whenever a company opens. I'll unsubscribe in `Dispose`, next to the process-exit bookkeeping. The base form is also starting to dispose its `Editor`, which listens to `AbriuEmpresa`. The two cleanups complement each other.

Two conditions test the wrong enum value. The delete guard compares `calculo.TipoFolhaGerada` against `Mensal`. The lock is meant for normally generated calculations, so it should use `TipoFolhaGerada.Normal`. The comparison stays `<=` against `periodoBloqueio.BloquearAte`. With BloquearAte 03/2020, a 03/2020 calculation is still refused and 04/2020 is allowed. I'll fix the comment wording to match. When the filter is built, the reference calculation is read through `IdCalculoRef` when `TipoFolha` is `Ferias`. That reference belongs to complementary payrolls, so the test should be `TipoFolha.Complementar`. It is probably worth checking whether any other path still assumes the Férias case carries a reference.

Tests should cover several cases. Open company A, use the transfer data, switch to B, and check that a fresh object is created for B. Dispose the screen, raise `InicializouEmpresa`, and check the handler no longer runs. Deleting a Normal calculation at exactly the lock month must be refused, and one month later must be allowed. A non-Normal generated calculation in a locked month is not blocked by this guard. A Complementar calculation fills `referenciaTextBox.CalculoSelecionado`.